The DMTF date helpers (ToDateTime and ToDmtfDateTime) in FloppyDrive and the similar wrapper classes write an unqualified TimeZone. If a class or its scope has a member or type named TimeZone, the name binds to the wrong thing and the code breaks. The offset lookup should always use the framework's time zone.

Both helpers in FloppyDrive get the local offset from TimeZone.CurrentTimeZone.GetUtcOffset. ToDateTime calls it on the parsed dateResult, and ToDmtfDateTime calls it on the input date. VB resolves an unqualified TimeZone through the enclosing class and its imports before it reaches System. So a property, nested type or imported namespace called TimeZone probably takes precedence. Then the call either fails to compile or resolves to something other than System.TimeZone. The same pattern appears in DriverVXD, Fan, COMClass, PortableBattery, CurrentProbe and the other wrappers, so I'm fixing all of them together.

I'll write the full name System.TimeZone.CurrentTimeZone in each call. I'm not switching to TimeZoneInfo, which would be a wider change. Everything else stays as it is: the offset is still looked up for the same instant, and the minute arithmetic and the ±999 handling are unchanged. A test should convert a DMTF string to a date and back for a summer date and a winter date, and check that the offsets match those from System.TimeZone.